Two things go wrong with placed recordings. First, in ordered (sequence) playback, pausing and then resuming starts every recording that has been scrubbed or started, even one whose order number has not come up yet. It should wait at its scrubbed position until its turn. Second, an undo step made in one world can act in another world after the world changes. Undo history should not carry across worlds.

The resume path in the pause toggle resumes any item that is Started or Scrubbed and not Done. That check ignores `_sequence`, so an item with a later order `Tag` runs early once someone has scrubbed it. I mean to add one condition: when a sequence is active, resume only items whose `Tag` is at or below the current group `_groups[_gi]`. This is the same gate the sequence already uses for turns, and it keeps later items holding their scrubbed frame. The world-change handler calls `ClearAll` and then reloads. The undo steps hold item ids that the reload does not keep, so I clear `Undo` there as well. Both code copies need the same edits. `PlaceAtStart` also calls `FlushNudge` first, so that an arrow nudge made just before it is logged first and undoes after it.

For tests, in the sequence test I will scrub the second recording to 0.5 and then toggle play, pause and play. After a few frames the first recording must be advancing and the second must still be exactly 0.5. In the world test I will remove an item, switch to another world and press undo. The list must stay empty, and the world name must be restored in a finally block.